After a profile is loaded from XML, every LED region is matched against the onboard profile and the default profile as though it were the first region. The result is wrong comparisons and wrong substitute effects when a stored effect is 128 or higher. Each region should be paired with its own counterpart, so that only regions that actually changed get written, and with the correct default effect.

In this file, the send loops look up the onboard entry as profileOnboard.LedParams[ledParam.ID] and the fallback effect as ProfileDefalut.LedParams[ID].ActiveEffect. ID is XmlIgnore, so after deserialization every entry has ID 0. Every region is then compared with onboard entry 0. Any effect of 128 or higher is replaced with the default profile's first effect, not the effect for that region. Compare has the same problem, and so do the code paths in the other files that send effects and restore backups. I'm pairing entries by their position in the list, using IndexOf on the owning LedParams list (device.LedParams in the first loop, profile.LedParams in the second).

I could instead restore ID after loading. That would mean finding every deserialization path, and ID would still be fragile. Position is already the real ordering. IndexOf is linear, but the lists are probably small. IndexOf could also return the wrong slot if Equals is overridden or the same instance appears twice, so that still needs a look. The onboard and default lists must have at least as many entries as the source list, or the lookup throws. A test should load a multi-region profile from XML, change only region 2, and check that only region 2 is sent, and that a 128+ effect takes region 2's default.